Several popup and story scripts clone prefabs with Instantiate and then apply a redundant "as" cast to the concrete component type. The casts add noise, and if they ever failed they would hide the failure as a null. Drop them where the result is already strongly typed.

In ChangeLookPop, the boy unit comes from characterData.GetBoyObjectUnit and the girl unit from girlUnitData. Each is cloned with Instantiate and then cast with "as BoyObjectUnit" or "as GirlObjectUnit". Unity's generic Instantiate<T> returns T when passed a typed component. So if GetBoyObjectUnit returns a BoyObjectUnit and girlUnitData is declared as a GirlObjectUnit, overload resolution probably already picks the generic version and the cast does nothing. I should confirm those declared types before removing the cast. If either is typed as Object or Component, dropping the cast would not compile, and the cast would still be needed.

I prefer removing the cast to keeping it or switching to a hard cast. It states the type once, and it avoids "as" quietly turning a mismatch into a null that only fails later at the transform access. The same pattern shows up in StorySelectionBuyPop, StorySpinOffObject, ChoiceHisRoomPop, DecoSlider, DecoInfoPop and CommonPopManager, so I'll clean those up together. There is no behaviour change to test beyond a successful compile and the popups still spawning and parenting correctly.